The Home button on the character select screen does not return the player to the main menu. The character select, level menu and theme list should all close, and the main menu should slide back to its resting place. Without this, players get stuck partway through the menu flow.

Today the way back from the character select is probably incomplete. Pressing HomeButton on CharacterSelectMenu(Clone) either leaves the menus open or does not bring the main menu back into place. Other ways back, such as Back from the theme list and Back from the stores, already close their panels and slide the menu back to its resting position of (0, 0, 30). Home should use that same close-and-restore path. It should not destroy panels directly, because the other tests here are moving away from doing that.

The Home handler therefore has to close every menu stacked on the way in. That means the character select, the level menu behind it, and the theme list opened by Play. It also has to put the main menu back. I'll pin this down in WaysBackTests. The test boots past the reward and the tutorial, goes to the character select, and checks that clicking Home returns no error. After about 1.5 seconds, all three clones should be gone and MainMenu(Clone)/Menu should be at (0, 0, 30). I'd also check the menu type still resets correctly, but that needs a look.